Upgrading a saved project from schema 3.4.1 to 3.4.2 gives each MeterStatisticalResult a default meter-data configuration whose MeterDataConfig element is nested inside a second one. That doubled wrapper probably breaks loading or makes the defaults get ignored. Upgraded files should hold a single, correctly shaped configuration.

ConvertFrom341To342 builds a default XML string, defaultConfig, and then goes through every MeterStatisticalResult element in the document. Right now the string opens with two MeterDataConfig tags and closes with two. Inside them are AllChannels set to true, a SelectedChs list of 16 Bool true entries, AcqSelType MostRecent and SpecificAcq -1. The extra outer wrapper means whatever reads the configuration probably finds a MeterDataConfig whose child is another MeterDataConfig, not the fields it expects. I'll check how the loop inserts the string, but the fix itself is to drop one wrapper level so a single MeterDataConfig directly contains those four children. Every value stays as it is: 16 channels, all selected, and the same acquisition defaults.

A test should upgrade a 3.4.1 document that has MeterStatisticalResult nodes. It should assert that each one ends up with exactly one MeterDataConfig holding AllChannels, 16 SelectedChs entries, AcqSelType and SpecificAcq, and that the result deserializes cleanly.